The test helpers expose the mailbox's "new" folder and the outbox as shared paths, but the maildir "cur" folder is rebuilt by hand with Path.Combine wherever it is needed. Tests that check "cur" should use a shared path too, so the location is written once.

The helper module defines MailBase, MailNew and Outbox as read-only fields. Inside ResetMail, though, the "cur" folder is built inline as Path.Combine(MailBase, "maildir", "cur"). At least one test repeats that same expression when it asserts "cur" is empty after processing. If the maildir layout or the environment-driven base path handling changes, these copies can drift apart, and a test could end up checking a folder that ResetMail never cleared.

I'll add a MailCur field next to MailNew, built the same way from MailBase, and use it in ResetMail's directory list alongside MailNew and Outbox. The test that checks "cur" then asserts Directory.GetFiles(MailCur) is empty. Other tests may have the same inline expression and probably still need a look. No behaviour changes: the path resolves exactly as before, so existing assertions keep passing and no new test is needed.